The ground vehicle and helicopter update code is hard to read. The flag that marks a unit whose lifetime has run out and is pulling back from the front has a name that says nothing about retreating. The "battle is over" check is also stored under a name that doesn't say what it means. There are also a few needless casts and copies that make simple lines look odd. Please tidy these spots so the code says what it does. Game behaviour must not change at all: movement, firing, removal and the UI gradient must work exactly as now.

In the ground vehicle update, a local boolean named `sucul` is set from `omur <= 0f`, meaning the unit's lifetime has run out. Several things depend on it. The stop point moves to 80 behind the front instead of 7.5 (tank) or 9.5 short of it. The top speed clamp drops from 6.5 to 6. The vehicle is removed once it is more than 72 from the front. Firing is skipped. The helicopter update computes the same boolean the same way. There it picks the exit point and a 24 instead of 21 speed cap, turns the craft to face its velocity, and removes it within 8 of the exit or after 70 s. In every case the flag means "retreating", but the name `sucul` doesn't say that, so the comments and the code read against each other. I'll rename it to `cekil` in both classes, which matches the intent.

Next to it, `hiperde` holds `Savas.I.kazanan >= 0`, and the comment beside its only use says the battle has ended. I'll call it `bitti` so the condition reads as "arrived at the front or the battle is over, so stop". The later firing guard still tests `Savas.I.kazanan >= 0` directly. The helicopter's early return does the same. I'm leaving those as they are. They sit in a different spot, and this is only a rename.

In the two neighbour loops of `KaraAraci`, the comparison `b == (Birim)this` casts for no reason. `this` is already a `Birim` subclass, and equality goes through Unity's object `==` either way. So I'll drop the cast in both the nearest-vehicle scan and the lane-free scan. The `!b` null check and the `Helikopter` skip stay. The 3-behind/17-ahead and 5-behind/20-ahead windows stay too.

In `Gradyan`, the min/max pass over the vertex stream does `foreach (var u in v) { var ver = u; ... }`. The copy does nothing because the loop only reads `position.y`, so the loop variable can be named `ver` directly. The `for` loop below also declares a `var ver = v[i]`. That is a sibling scope, not a nested one, so reusing the name compiles. The `for` loop needs its own local because it changes the vertex and writes it back, so that one has to stay.

I need to catch every use of the old names. The retreat flag is used four times in `KaraAraci` and five times in `Helikopter`: the target position, speed cap, removal checks, firing guard and heading branch. If I miss one, it won't compile, so the build itself checks the rename. No other file uses these names, since they are all locals.

A test should pin down that behaviour is the same before and after. A ground vehicle whose lifetime runs out turns back and is destroyed and removed from `Savas` only once it is past 72 from the front. It also never fires while retreating. Once `kazanan` is set, a vehicle holds still. A retreating helicopter climbs toward its exit point and is removed within 8 of it or after 70 s. The gradient effect should yield the same vertex colours for a simple text mesh, since min and max y are computed the same way.